When the mouse passes over or leaves a chord label on the main form, the label briefly disappears and reappears as it is resized, refonted and recoloured. This makes the label flicker visibly. Hovering over chord labels should feel smooth, with the enlarge-and-restore effect happening without any blink.

In the hover handler, a ChordLabel with EnabledChordBox hides itself first. It then doubles its width from DefaultWidth, shifts left to stay centred, and may rebuild the chord in fChord through ChordBuild. After that it shows itself again and calls BringToFront. The leave handler runs only when fIndicator.lblPlay is not visible. It does the same hide-then-show around restoring DefaultLeft and DefaultWidth, resetting the font to size 8, and setting Text and ForeColor. Toggling Visible makes the control, and probably its parent region, invalidate and repaint twice. That double repaint is the flicker the user sees.

The hiding was probably meant to avoid drawing intermediate states while several properties change. Those property changes happen together on the UI thread, so the extra repaint costs more than it saves. I will drop the Visible toggles in both handlers and keep every geometry, font, text and colour assignment, plus BringToFront, as it is. SuspendLayout is an alternative, but it would not stop the separate property repaints, so the plain removal is simpler. I should check by hand that the enlarged label still draws on top of its neighbours. I should also check that leaving the label restores the default width, position and font with no leftover artefacts.